Across the StormSewer application code, DomainApplicationModel is repeatedly cast to IProjectApplicationModel or IApplicationModel just to reach ProjectManager.CurrentProject or ApplicationEventChannel. The casts are redundant and clutter the code. They should go, with behaviour left exactly as it is.

In this support editor, two places reach the current project through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. One is where the XtraGenericReportModel is built for a single element's report. The other is GetListViewEditorModel, where the project is taken as IDomainProject. The same pattern shows up in the alternatives, catalog conduit class and storm event editors, along with a few other redundant casts such as the one on importProgress. The cleanup relies on DomainApplicationModel's declared type already exposing ProjectManager and ApplicationEventChannel. Elsewhere it is already used directly for DomainElementEventChannel and SupportElementEventChannel, which suggests the casts add nothing. I still need to confirm the property's declared type so every site compiles.

I'll simply drop the cast and call the member directly. I won't add a helper property, because direct access is what the code already does elsewhere. The `as IDomainProject` conversion stays, so a null result is handled the same way as before. With the cast gone there is no longer a runtime InvalidCastException path. That only matters if the object could fail to implement IProjectApplicationModel, which it probably can't. Existing report and list-view tests should pass unchanged. It's enough to check that the report still receives the current project.